The form dialogs look up their captions in the "constant" message table by bare numbers, such as constant[41] through constant[49] in the find-settings dialog. They also branch on tree depth with literal 1, 2 and 3. Nobody can tell which text entry or which tree level a line refers to without checking the message file or the comments. A wrong number fails silently, showing the wrong caption or taking the wrong branch. These lookups and level checks should name what they mean, and the dialogs should behave exactly as they do today.

In this find-settings dialog, the settings-reflection routine builds an AdvFrameMessengerClass for the "constant" table. It assigns the window title, the keyword, project and target labels, and the five checkbox captions from entries 41 through 49. A comment explains that this range belongs to the dialog, and that comment is the only documentation. Further down, a switch on GetSelectedLevel() uses case 1 for the project and case 2 for a folder. In the folder case it reads GetSelectedTVAddress() and treats seq[1] as the folder's position. The same pattern repeats in the link-edit, order-edit, relation, find-out, select-style and settings forms and in the main form's tree handlers.

I'll replace each index with a named member of AdvFrameConstantMessageClass, such as FindSettingFormTitle and FindSettingKeywordTitle, and replace the level literals with ProjectTree.ProjectLevel, FolderLevel and ElementLevel. I need a using for AdvFrame.FormDefinition. I'm keeping the indexer and the message files as they are. A typed wrapper or enum-keyed lookup would touch every caller and the loader for no real gain. Named int constants keep the switch statements legal, since each case label must be a compile-time constant. They also leave the message table's numbering alone.

The risk is mapping a name to the wrong number, so each constant must equal the literal it replaces. For this dialog that is 41 through 49, in the order of title, keyword, project, target, element title, action, result, outer link and illust. The level constants must be 1, 2 and 3. A test should check those values and confirm that each dialog's captions and tree-level branching are unchanged. While in the main form, I'm also fixing the field name m_translate_imenode to m_translate_imemode.